The manual booking screen (ucQuavariaManKmpl) no longer builds against the current input control. The embedded booking-entry control ucManInpt now exposes its event and its data get/set members under different names, so the screen's handler and calls no longer line up. The screen should compile again and behave exactly as before: saving or deleting a booking from the input control must still reach the screen's logic, and selecting a plain booking record must still load it into the input control and focus it. The neighbouring vehicle, personnel and driver-settlement screens need the same alignment.

Today the event handler in ucQuavariaManKmpl is wired to ucManInpt.QuavitoCtrlEvent. It reads the booking through ucManInpt.QuavitoGetData in both the Speichern and LöschenItem branches. When a record with SatzArt = 0 is selected, it pushes the record in with ucManInpt.QuavitoSetData(_BkBuch). The input control now publishes these members with a Tmx prefix, so the Handles clause and the three calls point at members that no longer match. The class also probably uses _GtwAcc somewhere without declaring it in this class, so I want a private QuavitoGateWayAccess field. The other screens I'm adjusting get the same field.

I only switch the member names and leave the handler's own name, its signature with QuavitoGuiCommonEventArgsOld, and the event-type checks alone. The control still raises the same args type, and renaming the handler would just add churn. I could instead add forwarding members with the old names on the input control. But the prefix is not consistent across the codebase: ucStdFzg and ucStdPers2 go from Quavito to Tmx for the mover, while ucFhrAbr goes the other way for its step control. Shims would blur which name each control really owns, so I follow whatever each control currently exposes. The early Exit Sub paths, where TmxGetData returns Nothing, keep their message boxes and still skip the reload, so the list stays as it was.

A check should confirm that the screen compiles. Pressing save in ucManInpt should reach the handler with the Speichern type and get the booking back. Delete should do the same with LöschenItem. Selecting a record with SatzArt = 0 should fill and focus the input, and any other SatzArt should leave it untouched.